At the start of the heist, when the player is told to go to the Bahama Mamas Nightclub, there is no hint about picking up their stashed weapons, so players can miss the gear. The game should show a help message saying "Grab your stashed weapons", but only once no other help text is on screen, so it does not overwrite anything.

In the test scenario, the opening stage already shows the blip at the nightclub, the "Go to the ~y~Bahama Mamas Nightclub." subtitle, and the player-name "TAKE" text component. No help prompt points the player at the weapon stash. I want that stage to queue a help message starting "Grab your stashed weapons", but it must not pop up while other help is visible. A plain call that shows help every tick would clobber any earlier prompt or cause flicker. The mission code probably needs to check whether help is currently displayed and show this one only when the screen is clear. I still need to look at how help is driven in that stage's update loop.

The test should pin down that, after the first stage starts, the log has seen "help: Grab your stashed weapons". That check belongs before the "goto" to the nightclub location, and the existing subtitle checks stay as they are. A tighter test could also assert that the help does not appear while another help message is active, if the harness can set that up.